The combat game class no longer builds against the updated shared APIs. Effect instantiation, the effect-query helper and the world-to-UI conversion used by the turn pointer have all changed or gone, so the class fails to compile. The turn pointer above the acting combatant needs a world-to-screen conversion that reports whether the point is visible, and that leaves the pointer where it is when the combatant is behind the camera or off screen. Please bring the class back in line so combat builds again, with taunt targeting, the PvP coin-toss speed boost and turn-pointer placement working as before.

Game is out of step with several APIs that moved under it. The coin-toss block passes Combatant.EInstantiationLevel.Archetype to InstantiateEffect. The two taunt-selection loops call GetActiveEffectsOfType<Taunt>() with no argument. The turn-pointer code in two places calls Instance.WorldPosToUI(text_root.position, out pos). None of these match what the rest of the codebase now provides, and the other touched files are being moved the same way. Performer, Targeting, CombatantCardUI and HealthModificationScaler all move to an explicit boolean on GetActiveEffectsOfType.

For the effect query, the helper now takes a bool. Charge passes true for its TurnSpeedModifier lookup, and the status and taunt lookups elsewhere pass false. I will pass false in both taunt loops, matching how Targeting handles taunts. I still need to read the helper's signature to confirm what false means and that it gives the result these loops relied on. Both loops do the same thing: collect living taunters first, then fall back to any enemy. They should stay consistent with each other and with Targeting's taunt filter.

For the coin-toss boost, the fixed enum value no longer fits the instantiation call. The level should come from the combatant's archetype, so I will pass archetype.Level. That relies on an archetype local already in scope in that method, which I should check. The behaviour I want to keep is that in PvP every combatant on the side that lost the toss gets the speed-boost effect.

For the turn pointer, Game already has UIPosToWorld, which divides a canvas position by the MainCanvas rect size and asks the camera for a world point. I will add its inverse next to it. It will take the world position to viewport space with MainCamera.WorldToViewportPoint. It returns false if z is negative, or if x or y falls below 0 or above 1; the edges themselves count as on screen. Otherwise it scales x and y by the canvas rect's width and height, sets z to 0, and returns true.

I am making the output parameter ref rather than out on purpose. With out, the method would have to assign ui_pos on the failure path too, which means inventing a value. The callers already seed pos with TurnPointer.transform.localPosition, and with ref the caller's value survives when the point is not visible. In practice both call sites only use pos inside the branch where the call returned true, but ref keeps the "written only on success" contract honest. Both call sites change from out to ref. Since MainCamera is now called directly rather than through GetComponent<Camera>() as UIPosToWorld does, I should confirm the field's type allows that.

A test should check four things. A point behind the camera, and one just outside each viewport edge, returns false and leaves a pre-set ui_pos unchanged. The viewport centre maps to half the canvas width and height with z 0. Mapping a canvas position through UIPosToWorld and back gives roughly the same position. On targeting, a test should check that a living taunter is always chosen over non-taunters, and that a dead taunter does not force the choice.